Across the enemy battle scripts, the per-frame movement distance in Move goes by different names, such as speed in some scripts and move_this_step in others. Calling it speed is misleading because it already has Time.deltaTime folded in. Give it one clear, consistent name everywhere without changing behaviour.

In this Move, the local called speed is runSpeed or walkSpeed, chosen by whether the hero is more than 3.5 units away, multiplied by Time.deltaTime. It is then passed as the max-distance argument to Vector2.MoveTowards. So it is a distance for this frame, not a speed, and the name invites someone to multiply by deltaTime a second time. Other enemy scripts do the same thing under speed or move_this_step, including the run-attack block that uses RunSpeed + 0.5f. I want one name, step, which matches what MoveTowards does with it.

This is a pure rename. I leave alone the thresholds (3.5 here, 5 in one script), the strict check against AttackRange that the comment documents, and the inclusive checks elsewhere. Making those match would change gameplay and belongs in its own change. No new test is needed. Existing movement behaviour, such as the enemy stopping at AttackRange, should still hold once the scripts compile.